Some local variables in the file I/O code have cryptic names: `x1` holds a product ID's length before padding, and `da` holds a binary file's bytes. Give them descriptive names so the padding and file-loading logic reads clearly and is easier to maintain, with behaviour unchanged.

Two spots in this file use throwaway names. In the product ID path, when the ID is shorter than 64 characters, the code stores `strProdID.Length` in `x1` before the loop appends "F". It has to be captured up front because the loop grows the string, so `64 - x1` stays fixed. In the bin-loading routine, `da` holds the result of `br.ReadBytes(length)` before it is added to `lstBinInfo`. I'm renaming `x1` to `readLeng` and `da` to `binData`. This matches the cleanup in the update tool, where `arr` and `vs` become `randomBytes` and `version`.

This is only a rename. The snapshot semantics of the length must stay the same. I won't rewrite the loop as PadRight, because that would change more than the names. Both names are local to their blocks, so no other code references them. The existing tests should pass unchanged: a 60-digit ID still ends in four F's, and the loaded bytes still match the file.